When a limit-line preset loads, lines that fit the graph's vertical range are wrongly rejected, while lines that overrun it are accepted. Separately, the s2p export menu item does nothing when clicked. Limit lines should be judged correctly and the export should run.

In LoadLimitLinePreset, each limit line is checked against the GraphBox range. If the check fails, the line goes into LimitLineBoundList and LimitLineBound is set. The X comparisons correctly require the line's extent to sit inside the box: GraphBox.MinX <= MinX and GraphBox.MaxX >= MaxX. The Y comparisons are reversed (GraphBox.MinY >= MinY, GraphBox.MaxY <= MaxY). So a line fully inside the vertical range is rejected unless its Y extent happens to exactly match the box's limits. I am flipping the Y operators to match the X pair rather than restructuring the test. Equal bounds must still count as fitting.

MenuExports2p_Click has no Handles clause, so clicking the item probably never reaches Exports2p(""). I am adding Handles MenuExports2p.Click, the same way other views wire their menu handlers. I still need to confirm that MenuExports2p is declared WithEvents, and that no AddHandler elsewhere already attaches this handler, which would make the export run twice. Tests should load a preset whose line sits strictly inside the Y range and one whose line exceeds it. They should also click the menu item and check that the export is reached exactly once.